The shared application state is split across catch-all holders (AppServices, AppState, NavigationState) that also handle waypoints, workspace assets, undo history and navigation. That makes ownership unclear. Each piece of state should be reached through its own owner, and this context-menu code should follow.

This menu code reads the global undo history through AppServices.GlobalUndoManager in two places. One checks CanRedo or CanUndo to decide whether to add a separator and the undo/redo entries. The other fills the menu from GetMenuItems. The lazily built ImageAggregatorService reads background images from AppState.Current.WorkspaceAssets[typeof(BackgroundImage)]. The related files show the type AppServices being renamed to WaypointManager. Workspace data such as assets, DB and tracks is moving to WorkspaceManager.Instance, and OpenFile to WorkspaceManager. The global undo manager becomes a member of Views.WaypointCollectionsViewModel.Instance.

I point both undo references at global::Views.WaypointCollectionsViewModel.Instance.GlobalUndoManager. The global:: prefix follows the other files, probably to avoid a clash with a Views name inside App.Commands. I point the image source at WorkspaceManager.Instance. The logic stays as it is: entries still appear only when there is something to undo or redo, and the aggregator is still built on first access. Other callers of AppState.Current, AppServices and NavigationState still need a look. A test should confirm that the undo entries appear only when undo or redo is possible, and that the aggregator sees the same BackgroundImage collection as before.